The member picker in this dialog says "选择成员或部门" and lets a department or the company be picked as though it were a member itself. The members collected here should be individual users, so checking a department should stand for the people under it, and the label should say only "选择成员".

Today the designer sets userTree.DlgType to 0 and labels the tree "选择成员或部门". That mode probably lets a department or the company node come back as a member in its own right. This dialog is probably the group dialog, since DlgPermission's handler reads UserTree's message 4 "as DlgGroup reads it". That handler's comment is being narrowed to say message 4 is only about a user being checked or unchecked, and DlgPermission's summary now says that checking a department checks the users under it. So the picker here needs the UserTree mode that reports users only. That is DlgType 1, which I take to expand a department into its people.

I am changing the designer setting and not filtering department nodes out in the receiving code. The tree's own mode is the place meant for this, and setting it there keeps this dialog and DlgPermission working the same way. The label has to change too, or it would keep offering departments. I still need to check that the message-4 handlers really get only user ids under type 1, and how a department that is checked and then unchecked clears its users. A dialog test, run against the test server logged in as admin, should check department 11 and then assert that the members come back as individual users such as 102 and 103, with no department entry.